The department form loses work and misleads the user when saving fails. If the new record is incomplete, or the server refuses the change (for example a name longer than the column holds), closing the form simply closes it, and the failure is only written to the log. The Delete key in the department grid also skips the check that stops deleting a department that still has employees. I want failed saves reported in a message box, the form kept open with the user's edits intact when closing cannot save, and the Delete key to follow the same rules as the Delete button.

Today `frmDepartment_FormClosing` calls `Save()` and ignores its result. `Save()` always returns true, including when `UpdateFocusedRecord` rejects the focused record and when the update throws. The catch blocks in both the save path and the save button handler only send the exception to the logger. So a name the server refuses disappears on close with no message. `vGridControl1_KeyDown` asks its own "Are you sure" question and then calls `DeleteRecord` and `Save()` directly, which bypasses the employee-assignment check in `barDeleteDepartment_ItemClick`.

My plan is to make `Save()` return false when validation fails or an exception is caught, and to have FormClosing set `e.Cancel` from that result. Both catch blocks should show an error box starting "Could not save the departments." with the exception text. I considered keeping a separate confirmation in KeyDown and adding the check there too. Calling `barDeleteDepartment_ItemClick(sender, null)` is simpler, and the key and the button can then never drift apart. I still need to confirm that the handler does not use its event args, since it will get null.

Tests need to pin down several things. First, Delete pressed in the grid, reached by invoking `OnKeyDown` on `vGridControl1`, must show the "You can not delete the 'Sales' Department…" message as the second box, and `departmentBindingSource1` must still hold 2 rows. Second, closing with a blank added record must show exactly the "Some fields are either missing or invalid." box and leave the form open. Third, a 101-character name must give one "Could not save" box from the save button, and on close the second box must also be that error. After close the form must not be disposed, the cell must keep its value, and the table must still have one row. The tests need a message-box helper here that can give a sequence of answers.